The shared fields contract currently makes every screen's Fields class bind its filter-panel controls (clear, filter, expand and collapse buttons, the expanded and collapsed filter labels, the validation label) and its AppScreenID to interface members. The screens are not consistent about this: some bind to differently named members, or to different tab members. The contract should describe only the header panel. Each screen should keep its filter controls and screen ID as ordinary public properties, with the same types and the same fixed screen IDs. Callers that use only the header-panel part of the contract should keep working.

Today this Fields class implements IFields. Every header-panel property (title, subtitle and user-info labels) and every filter-panel property carries an Implements clause. So does AppScreenID, which starts at 232. The Tabs property, typed as TabStrip, has no Implements clause here. Other screens bind the same properties to different interface member names. One uses Filter_PanelClearButton and MainTabs. Another uses FilterPanelClearButton and Tabs. That suggests the filter and tab part of IFields has never been one settled shape.

My plan is for IFields to stop requiring the filter-panel members and AppScreenID. Those members are probably leaving the interface, so each screen's Implements clauses for them have to go at the same time, or the build fails. I keep the properties themselves, with their names, types and the 232 initializer. Screen code and the designer probably still set and read them directly. I could keep the clauses and instead make every screen agree on one set of interface names. That would keep a contract the screens already disagree about, so cutting it back to the header panel is the smaller and more honest step. The header-panel clauses stay exactly as they are.

The same edit has to be made in every Fields class that implements IFields. That includes the EventLog.List and Location.List screens, and the screens with IDs 310 and 5546. Where a screen bound Tabs to the interface, that clause goes too. I still need to search for any code that reaches FilterPanel* members, Filter_ValidationLabel, AppScreenID or a tabs member through an IFields reference. A shared filter-panel helper or base form would be a likely place. Such code would no longer compile and would need to take the concrete Fields type or some other contract. I can't rule that out without looking.

For tests, the main check is that the whole solution builds with the narrower interface. At runtime, a test should confirm that this screen's AppScreenID still starts at 232 and the others keep their fixed values. It should also confirm that the header-panel labels are still reachable through IFields. Filter buttons and labels assigned on a form should still show through the Fields properties, so filter, clear and expand/collapse behaviour stays the same.